The auto-updater compares the server's advertised version against a hard-coded "2.2.0", and logs that same literal when the agent is already current. Every release that forgets to bump it misjudges whether an update is needed. The updater should compare against, and report, the agent's real configured version.

In AutoUpdater, the update check parses update.Version with System.Version.TryParse. If parsing fails, it logs a warning about an invalid version format and bails out. Otherwise it compares the result against a current version that is built from the literal "2.2.0". The "Agent güncel" log message also prints "2.2.0". Once the agent ships as anything other than 2.2.0, the comparison is wrong. A newer build may keep updating, and an older build may stay put or log a misleading version. The agent probably already exposes its version as AgentConfig.AgentVersion in Landevio.Agent.Config. I'll import that namespace and use the value in both places, so there is one source of truth instead of a second literal to keep in sync.

One edge case: new System.Version(AgentConfig.AgentVersion) throws if that string isn't parseable. The constant must therefore stay in a plain dotted form. Suffixes like "-beta" would break it. Whether that exception is caught around this block still needs a look. A test should fake an update response equal to, below, and above AgentConfig.AgentVersion. It should assert that the method returns false for the equal and lower cases, and proceeds only when the advertised version is higher.